The comments describing resolution handling in the proxy settings writer still speak of five resolutions, numbered 0 to 4, but the launcher's resolution list now has fourteen entries. Anyone reading the comments gets the wrong range and a wrong clamping example. The comments should match the current list so the code is not misread.

The clamp in Write already uses LauncherSettings.Resolutions.Length - 1 as its upper bound, so out-of-range indices behave correctly however long the list is. Only the prose is stale. The header's coordinate-space note says ResolutionIndex runs 0..4. The inline example says that with five entries, an index of 9 maps to entry 4. With fourteen entries the range is 0..13, and a useful example needs an index above 13. I'll use 20, which maps to 13, and keep -1, which maps to 0. I'm only changing wording, not hard-coding a count in code, because the Length-based clamp is already right. The note that only 1024x768 counts as native stays as it is.

While I'm at it, the key-rebinding comment in the view model uses Crouch on C as its example. That probably no longer matches the actions the launcher offers, so I'll switch the example to Drift on Shift. The swap behaviour it describes stays the same. A test can check that an index past the end picks the last resolution and a negative one picks the first.